The storage layer's table attribute, column attribute, column-type enum and row-reading helpers all have one- or two-letter names: A.L, A.I, A.G and A.H, with reader methods such as C, B, F, E, G and md. Reading a model like NameMapping or StatusEntry, nobody can tell which reader returns a long, an int, a string, a double, bytes or a date without opening the helper. Please give these descriptive names throughout every model class so the mappings can be read and reviewed as written. Stored data, column keys and runtime behaviour must not change.

Today every model marks its table with global::A.L("wtn") or A.L("bl") and each property with A.I(...). The I attribute takes a column name, optionally a member of A.G such as BD, BC, BB, BE or BF, and in some places positional flags, for example (IdColumn, A.G.BD, true, true, true, null) on NameMapping.Id or ("id", true) on BetRecord.Id. Each From method fills the model through A.H: C for Id, B for Sport before the enum cast, F for the text columns, md for UpdateTime, G for StatusEntry.Content, and E for a numeric field in SyncedRecordInfo. The column keys come from a.lz calls such as EGB() and EHC().

The trouble is readability, not behaviour. The NameMapping comment asks that From and ToValueMap use the same a.lz call for each column, but checking that a column is also read with the right type means remembering what H.C and H.F return. Reviewing a new model is guesswork. So I will rename the helpers by purpose. L becomes Table, I becomes Column, G becomes ColumnType, and H becomes RowReader with ReadLong, ReadInt, ReadString, ReadDouble, ReadBytes and ReadDateTime. I infer each reader's return type from the properties it fills.

I am renaming the types themselves and not adding using-aliases in each file. An alias would leave the opaque names at the source and would have to be repeated in every file that touches the layer, including the Ralvirix.Models files that use global::A. and the namespace L files that use bare names. I am deliberately leaving the ColumnType members BD, BC, BB, BE and BF as they are. I am not sure what each one means at the storage end, for instance whether BC only marks date columns, so naming them now risks misleading names. The a.lz key calls also stay untouched because the stored keys must not move.

Overloads need care. The Column attribute must keep exactly the constructors that I had: name only, name with a column type, name with a bool, and the long form with three bools and a trailing null. Otherwise BetRecord's ("id", true) or NameMapping's six-argument use could bind to a different overload and quietly change which column is treated as the key or as auto-generated. The bare names Table and Column are common. In the namespace L files, which use Column unqualified, I need to check that no imported namespace already has a TableAttribute or ColumnAttribute, or resolution becomes ambiguous. I also need to look for any code that finds these attributes by type name through reflection or strings, because a rename would break that without a compiler error.

Every caller has to move together: NameMapping and StatusEntry here, plus TeamNameMapping, SyncedRecordInfo, BetRecord and any other model or query code that calls A.H directly. I will rebuild and search for the old short names so that none are left behind.

Tests should fix behaviour as it is now. A NameMapping row read through From must give back the same values, including an undefined Sport number that survives the enum cast. ToValueMap must still leave out NameMapping.Id while StatusEntry still writes Key. StatusEntry.Content must round-trip as bytes. Table attributes read by reflection must still match each class's TableName constant, and the id flags on the column attributes must read back the same as before.